The daily purchase (每日直购) tab in the welfare window opens but stays empty. It never asks the server for today's gifts, never lists their names or prices, and offers no way to claim or buy one. Players should see today's gifts, each with its name and a price such as "0元" or "6元". The free gift should be claimable once per day and then show as done. A paid gift should go through the platform's payment. Without this the daily purchase feature does nothing visible, and the daily free gift cannot be collected at all.

Right now FuLiPartZhiGouLogic only wires up its close button. When a gift list arrives, it stores it in m_GiftList and sets IsZhiGouOpen, but it never touches the Grid. Nothing asks for the list when the page opens, and NotifyGiftFree only records a flag. The client has no send call for the daily gift query (1306) or for claiming the free gift (1307). So the page has nothing to show and no action to take.

I'll add two small senders next to SendZhiGouStateRequest: SpriteQueryDailyZhiGouInfo and SpriteGetDailyZhiGouFreeGift. Each sends RoleID with its own command number. In OnUILoadFinish I hide the FuLiPartZhiGouItem template and send the query. When the list comes back, I destroy the grid's existing children, because replies can arrive more than once. Then I clone the template once per gift and name each clone after the item's ID, so rows can be found by ID. Each gift's ID is looked up with ZhiGouVO.GetZhiGouItemVOByID, which gives the name and the jiage price formatted through STR_YUAN10. Gifts it doesn't know are skipped instead of drawn blank. I also guard against a null giftList.

A row counts as taken only when it is free and already bought (IsFree > 0 and BuyTimes > 0). A taken row hides BtnBuy and shows yiwancheng. Paid rows keep their button. Clicking a free gift sends 1307. Clicking a paid one reuses the existing SendZhiGouStateRequest with the item's ProductID, Value and StraightBuyID, so payment follows the same path as the older direct-purchase flow instead of a new one. After a free claim, NotifyGiftFree asks for the list again, and the redraw then shows the done state. I prefer that to flipping the row by hand, because the server's count stays the source of truth. Finally I call Reposition on the UIGrid.

The test should open the page and check the tab label. It should wait for exactly two rows and check their names and prices. Clicking the free row should add one of item 1301 and show yiwancheng. Clicking the paid row should add one order on the Midas side while role.PayOrders drains and the 1401 count stays the same, so nothing is given before payment. Sending the free claim a second time should bring up the hint 已领取过奖励 and leave the 1301 count unchanged. For this I add a path constant for GUI_FULIPARTZHIGOU.